The guest book tests are flaky on their first visit to the main site. That visit makes Global write the connection string into Web.config, and Mono then restarts the application, sometimes cutting the response off mid-request. The fixture should wait until the main site actually answers, so that tests stop failing at random on that interrupted first request.

Today OpenMainSite saves Web.config's text into WebConfigBefore and then makes a single Get to "/Web/view.aspx". That visit is what makes Global write the connection string, and the write makes Mono restart the application, so the reply can be cut off. When that happens, the Get either throws or returns a bad status. Nothing retries, so whatever test comes next meets a half-restarted site or an exception coming straight out of the fixture.

The startup code already handles the same problem. It polls Responds() every 500 ms, up to 240 times, until "/default.aspx" returns OK, and Responds swallows exceptions. I'll give Responds a path parameter, pass "/default.aspx" at startup, and use it in OpenMainSite to poll "/Web/view.aspx" up to 120 times at the same interval. A dropped first answer is then simply retried. The first request still does its job of writing the config, because the attempt is made even when its answer is lost. The lock and the WebConfigBefore null check stay as they are, so this still runs only once. The edge case left is a site that never answers. The loop then just ends without throwing, as the startup loop does, and the tests that follow report the failure. A test should show that after OpenMainSite returns, view.aspx answers OK and WebConfigBefore holds the config from before the write.